The warranty end date shown for a device is wrong. The warranty period is added straight onto the month, so month 5 with 24 months shows "03.29" instead of rolling into later years. It should read as a real year and month, e.g. "05.11" for a start of "03.11".

Right now the code reads the month from bits 0..11 and the year from bits 12..15 of info[2]. It builds DateTimeWarantyStr as the same year plus month + Global.WARANTY_DATE, with no carry into the year. Any warranty that crosses a year boundary gives a month above 12 and an unchanged year.

I'll treat the month as 1-based. I count the months from zero (month + WARANTY_DATE - 1), add the whole years to the year and take the remainder + 1 as the month. I use plain integer arithmetic rather than DateTime because the year is a small two-digit value with no base century, and I want the "{0:d2}.{1}" format to stay as it is. This assumes the stored month is between 1 and 12. The 12-bit field is not validated, and the year sum can go past what 4 bits hold, but since this only builds a display string that is acceptable. The ViewModel builds the same string in two places, so both need the same formula. A test should pin the start "03.11" to the warranty "05.11" with a 24-month warranty.